The generic static Create helper on the abstract Manager type hands its two boolean options to IL2CPP.PointerToValueGeneric<T> under parameter names that don't match that method's current signature. The call should name the parameters the method actually declares, so the wrapper compiles and wraps the native result into T as intended.

The helper invokes the native generic method through il2cpp_runtime_invoke and checks for a pending exception with RaiseExceptionIfNecessary. It then turns the returned pointer into T by calling PointerToValueGeneric<T> with named arguments returnNewGCObject: false and lowerCaseTypeName: true. Those names probably no longer match the helper, whose parameters are now isFieldPointer and valueTypeWouldBeBoxed. Named arguments bind by name, so the mismatch stops the call from compiling. I keep the same boolean values in the same order and only change the names, which makes the call read as "not a field pointer, value types arrive boxed". That fits a runtime-invoke return. Switching to positional arguments would also compile, but it hides what each flag means and would quietly go wrong if the parameters were ever reordered.

Other generated wrappers that call PointerToValueGeneric with the old names probably need the same update, and I should search for them. A test should call Create with both a reference type and a value type for T and check that the wrapped result is correct. In particular it should confirm that a boxed value-type return is unboxed rather than read as a raw field pointer.